The progress bar's fill logic keeps its per-frame goal in a field named just `t`, which reads like an interpolation parameter even though it holds the bar value the fill is moving toward. This makes the animation, snap and glow code hard to follow. Rename it so its role is clear, with no change in behaviour. This is part of a wider cleanup of unclear names in the game scripts.

In the ANIMATE state the ProgressBar sets `t` to (hudScore - initialScore) * unitValue. While the slider is below that value and the value is positive, it lerps toward it at Time.deltaTime * FILL_SPEED and shows the glow. Once it comes within 0.02 it snaps to the value exactly. After the state block, the glow hides when the slider reaches `t` or goes past it. So `t` is a target value and not a 0–1 time parameter. The name misleads anyone who reads the Mathf.Lerp call, because there `t` sits in the target slot while the third argument is the real interpolation factor. I'll call it `targetValue`.

This is a pure rename. The field is private, so nothing outside the class can refer to it. I still need to catch every use inside the class, including the glow-hide check that sits outside the ANIMATE branch, and the compiler will flag any I miss. The guards, the 0.02 snap threshold and the FILL_SPEED factor all stay exactly as they are. Other scripts get the same kind of rename in the same pass, such as the hand positions and the HUD locals. No new test is needed beyond checking that the bar still fills, snaps and hides its glow as before.